Exception variables in the iTunesAnalyze.Util catch blocks are named inconsistently (ex1), unlike the conventional ex, which makes the error-handling code harder to read and maintain. Rename them to a single consistent name without changing what gets logged.

The two catch blocks around System.Environment.GetFolderPath name their caught exception ex1. One looks up the MyMusic folder and the other looks up UserProfile. Each block writes a message to ToolsHelper.SysLog.LogMessager.WriteInfo that includes ex1.Message. The "1" suffix suggests there is an ex somewhere in scope, but nothing in these blocks needs to be told apart from another exception. Elsewhere in the project another catch uses the odd name isa, so I'm changing that one to ex as well, so that catch blocks read the same everywhere.

This is purely a rename. I'm not catching narrower exception types or changing the log text, because that would change behaviour and is out of scope. Each catch variable is scoped to its own block, so reusing ex in both blocks doesn't clash. I still need to check that no outer variable named ex exists in these methods, because C# forbids shadowing a local. A build is enough to verify the change, since the logged messages and the rethrown messages stay identical.